The save round-trip test does not prove much about persistence. It writes Status fields directly and calls SaveGameStatus itself, so it never checks that normal play, such as changing settings in the menu or opening a received box, actually reaches disk before the game quits. It also never confirms that the menu taps changed anything. The test should drive real gameplay up to a quit, then restart and check that settings, box timers, the selected car and the start counter all come back.

Right now the test taps through settings, then assigns Status.ReceivedBox and calls Status.SaveGameStatus() by hand before StartGame(). So any state that only gets saved because the test forces a save looks fine even if the game itself never writes it. The ReceivedBox assertion mostly checks that a field set a moment earlier is still there, and TutorialWasSeen is an unrelated claim. The test also never asserts that language and units really changed, so if the arrow taps did nothing, the "equal after restart" checks would pass trivially.

My plan is to seed a racing box through the StartInGarage setup hook and then use the UI: claim, put it in Slot_1, and open. After that I capture the matching TimeHolder from GetTimeHodler() by the name BoxType.Racing + "_1". Then I change language and units, close settings, and issue "quit" rather than saving directly. The quit path is probably what has to persist status and settings, which may need changes in the game code. After restart I pin FR and Imperial explicitly, so the taps are known to have had an effect. I also check that the timer's stored time is identical, that NumberOfEnterInGame went up by one, and that SelectedCar is the default "VolkswagenGolfGTI".

One edge case is the timer itself. Comparing the stored time alone would not catch a timer that restarts or runs off wall-clock time wrongly after reload. So after waiting 3 I check that the "show" output contains "timeLeft=01:59:". That only holds if the countdown resumes from the saved value. The "show" command and the harness's Type return value probably need support elsewhere.